Vehicles built by the test prefab helper have a maximum HP but no starting health, so they do not start with full health as real vehicles probably do. The HUD sensitivity slider also keeps its default range. Vehicles should start at full health and the slider should cover realistic sensitivity values.

In `Prefabs`, the transport setup assigns `MaxHP = 1000` but never touches `currentHP`, which probably leaves it at its field default. Damage and death logic that reads `currentHP` then starts from the wrong baseline. Damage tests could pass or fail for the wrong reason, for example a vehicle that is already at zero. Setting `currentHP` to the same 1000 in one chained assignment keeps the two values from drifting apart. I prefer that to adding a separate constant or calling some initialisation method whose side effects I would still need to check. The vehicle test should pin down that a driven helicopter takes 1000 damage and explodes while the driver's health stays at the value left by the earlier car blast. It should also assert that blast's damage exactly, not just with a bound.

The same builder creates `c_CanvasPlayer.SensivitySlider` without setting a range. A Unity slider defaults to 0 to 1, so it probably clamps any saved sensitivity above 1. Giving it a minimum of 0.1 rules out a zero sensitivity and a maximum of 5 leaves headroom. Whether those bounds match the real scene still needs a look.